The pairing crypto code no longer builds. It refers to protocol constants that the shared constants class does not define: stale HKDF-style names, and a separator for the pairing salt. The protocol's separator values should live alongside the other protocol strings so the salt and key-proof encodings stay consistent.

The constants class already defines PairSaltPrefix, ContentKeyInfo and KeyProofLabel. PairingCrypto still asks for HkdfInfo and HkdfSaltPrefix, which are probably old names for those two. It also uses DomainSeparatorPair, which nothing defines. So I will point the HKDF info at ContentKeyInfo and the salt prefix at PairSaltPrefix. Then I will define the separator values in the constants class, not as literals inside PairingCrypto, so every protocol string is in one place.

I am adding two separators, even though both are "|". One ends the pairId in the salt. The other goes between the fields of the key-proof transcript. Keeping them apart lets either encoding change on its own later. Whatever builds the key-proof transcript still needs a check that it uses the second one. A test should fix the exact salt: the hash of the UTF-8 bytes of the prefix, then pairId, then the separator, then all 32 key bytes. It should also fix the info string, so any later rename that changes a derived key gets caught.